Floor time zone validation treats minute 1339 (22:19) as the end of a day, so schedules that leave the last stretch of the day uncovered pass. Validation should require each day to reach minute 1439. The stop-time error should name the correct day, not the one before.

Right now the Db validator compares each span's stop to 1339. Any span at or past it counts as the end of the day and moves the day along. After the loop, a final stop below 1339 adds a TimeSpanInvalidStopTime result. A day has minutes 0 through 1439, so 1339 lets a day stop at 22:19 and still pass, leaving 22:20–23:59 uncovered. That error message also formats the day as (DayOfWeek)(group.Key - 1), which names the previous day. For Sunday it yields a value outside the enum.

I will use 1439 in both the day-advance check and the final check, keep the >= and < comparisons as they are, and pass group.Key straight into the message. The web service validator for floor time zones has the same 1339 logic, and its comments and doc summary cite that figure, so it has to move to 1439 in step with this one. Tests should cover three cases. First, spans 0–599 and 600–1439 pass. Second, a day ending at 1339 now fails and the message names that same day. Third, a Sunday failure reports Sunday.